The generated C# scripts are cluttered with redundant casts: array lengths go through a cast to System.Array, and booleans or strings are cast to types they already have. This makes simple loops and conditions hard to read. The scripts should be cleaned up so they read like ordinary hand-written C#, with no change in behaviour.

In ShowOnConnectedToMaster, both OnConnectedToMaster and OnDisconnectedFromPhoton walk `this.obj` with a while loop. The loop bound is read by casting the field to System.Array before taking Length. Since `this.obj` is indexed and `SetActive` is called on its elements, it is probably already a GameObject array, so the cast does nothing but add noise. I'll read `this.obj.Length` directly. The loops still activate or deactivate every element the same way.

The same pattern shows up elsewhere: `menus` in MenuController, `messages` in RandomText, and `babyobjs`, `dadobjs` and `cams` in ToggleOwners. There are also needless bool and String casts around `charCam`, `Input.GetKeyDown` and the screenshot file name. I'll clean them all up together. For `charCam` the implicit conversion gives the same truthiness check. The remaining files still need a look for the same pattern. There is no runtime behaviour to test beyond confirming that the project compiles and that the objects still toggle on connect and disconnect.